Assigning a value to a key property on our business entities always raises change notifications, even when the new value equals the current one. Setting ad_form_id, ad_language, ad_image_id or ad_impformat_id to the value it already holds still runs the partial Changing/Changed hooks and reports the property as changing and changed. That can mark entities as modified, and on key members it can cause trouble with the object context. Assigning the same value should do nothing. This should hold across all the business entities, not only this file.

Each of these setters runs OnXChanging(value) and ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, then runs ReportPropertyChanged and OnXChanged. Nothing checks whether the value actually differs. So a no-op assignment goes through the whole notification sequence. Data binding, serializers or mapping code that copy fields back onto an entity will probably do exactly that. On key members like ad_form_id and ad_language this is likely the main cost. ReportPropertyChanging on a key of an attached entity may be rejected by the context, and in any case the entity gets flagged as touched.

I'll wrap the existing body of each setter in an inequality guard: if the backing field differs from value, do the same sequence as today. I'm not changing anything inside the body. The partial-method hooks and the SetValidValue calls, including the false argument on the ad_language string, stay as they are. I could try to handle this centrally, for example by overriding ReportPropertyChanging, but that is where the entity framework code is involved. The partial hooks would still fire, and the setter has no way to know a change was suppressed. A local guard is explicit and matches the shape every setter already has.

Edge cases. For the Int32 properties, != is a plain value comparison. For ad_language, string != compares by value, ordinal and case-sensitive. So "EN" versus "en" still counts as a change, which seems right. A null assigned to a null field becomes a no-op and skips the SetValidValue null check, which is harmless because the field is already null. A non-null value assigned over null still reaches the check.

The same edit is needed in every entity that has this setter pattern. Some of those setters skip the partial hooks and just call ReportPropertyChanging and ReportPropertyChanged, sometimes through this.; the guard goes around whatever is there. Tests should check three things. Assigning the current value raises no PropertyChanging or PropertyChanged event and leaves the entity state unchanged. Assigning a different value still raises both events in order and updates the field. An ad_language that differs only by case counts as a change.